The database-editor test that edits a conductor name and then closes the window only answers "Yes" to a dialog titled "Databases". If the save question comes under any other title, the handler presses "OK" on a Yes/No box. The edit may then never reach the file. The test should answer any Yes/No prompt with Yes on close, so it really checks that the edit is saved.

Today the close step passes Answering a handler that presses "Yes" only when the dialog's Text is "Databases" and seenSave finds a control whose text, with "&" stripped, is "Yes". Every other dialog gets "OK". The title check is the weak point. A save confirmation under a different caption has no OK button, so the prompt is not answered as intended, and the later File.ReadAllText check on "edited name" fails or passes for the wrong reason. The helper's name also misleads. It does not detect a save; it only reports whether the dialog has a Yes button. The import test uses the same helper to answer "No" to the replace question.

I'll drop the title condition and rename the helper HasYes to match what it checks. Both call sites change together. The import test keeps its behaviour: "No" when a Yes button exists, otherwise "OK". A side effect is that any other Yes/No prompt shown while closing the editor would also get Yes, which is acceptable in this test. The existing assertions stay as they are. For the editor, the new name must appear in the database file and again after reopening. For the import, the first seen entry must start with "Import|" and three dialogs must be seen.